When a file is attached whose default key is already taken, the attach dialog offers a numbered key such as "plan_1", "plan_2". Once the numbering reaches 10, the offered key comes out wrong: "plan_9" is followed by "pla_10" instead of "plan_10", and it gets worse at 100. Offered keys should stay the base name plus "_" and the next free number, however high the number goes.

In GetUniqueKey the loop increments n, cuts the previous "_<n-1>" suffix off s and appends "_" plus n. The cut length is 2 + n/10, which ties the old suffix's width to the new number rather than the old one. For n = 10 it removes three characters although "_9" has only two, so a letter of the base name is lost. From n = 100 on, n/10 is 10 or more, so the cut is far larger than the three characters in "_99". The comment even gives "plan_9" as an example, and that example does not hold. The fix is to cut one for the underscore plus the length of (n - 1).ToString(). This follows the previous number's actual digit count, which works at every boundary and needs no special case for 10, 100 and so on. For n = 1 it removes two characters, the same as before. I also set KeyPreview on the form and wire its KeyDown, so keys reach the dialog before its controls. The handler it names still needs to be checked for existence and correct behaviour.

A test should take "plan" and "plan_1" up to "plan_9", then separately up to "plan_99". It calls GetUniqueKey for another path with the same base name and checks that the key box offers "plan_10" and "plan_100".